The quest window's "summon a specific fellie" description decodes the packed fellie value with variables and a comment that call the tens digit a color and the units digit a type. The crate window describes the same packing the other way round. Both are misleading. The names and comments should say what the digits actually are, and the quest text should render exactly as it does today.

For summonSpecificFellie quests, the description code splits toProduce into toProduce / 10 and toProduce % 10. It calls these color and type, and passes them in that order to ConfigManager.GetFellie to look up the COLOR and TYPE translation keys. The crate window decodes a fellie present ID in the same way and passes the same digits in the same order to GetFellie. Its comment, though, calls the tens digit "type" and the units digit "color". It also passes that tens digit to FellieManager.IsEnclosureAvailable, which suggests the tens digit really selects a portal or enclosure and the units digit selects a fellie within it. So the arithmetic is consistent between the two files, but the labels disagree with each other. Neither label matches what GetFellie probably expects, since color and type are outputs of the lookup, not its inputs.

I'm going to rename the locals to portalID and fellieID in both windows and rewrite the comments so the example reads "23 gives portal 2 and fellie 3". I'm keeping the division and modulo and the argument order exactly as they are, so nothing changes at runtime. I'm not swapping arguments to match either old comment, because that would break working lookups. A test only needs to pin down that a packed value like 23 still resolves through GetFellie(2, 3). It should also confirm that the substituted %%color%% and %%type%% text is unchanged.